When the tests run, anything the program opens for the user, folders and now URLs too, still goes through xdg-open and can pop up real windows or browsers on the developer's desktop. Test runs should open nothing at all, whatever the desktop configuration.

Today the test setup creates the data directory, points UNKNOWNPROCESSOR_DATA at it, and sets BROWSER to "true", hoping that xdg-open honours that variable and launches nothing. That only holds on some setups. On a desktop session xdg-open usually hands off to the desktop's own opener and ignores BROWSER, so folders and URLs can still open during a test run. Now that URLs are opened as well, this matters more.

Rather than steering xdg-open's behaviour, I will make sure the real one never runs. I create a bin folder under DataPath, write an xdg-open script there that just exits 0, mark it executable with chmod, and put that folder at the front of PATH. Process lookup should then find the stub first. I wait for chmod to finish so the file is runnable before any test starts. The stub also exits successfully, so the program's calls probably won't report a failure. This assumes a Unix-like host, which is where xdg-open is used anyway. A test should check that opening a folder or URL during tests returns without error and launches nothing.